When the program runs under Mono, it does not find its own folder. The assembly location there begins with "file:/", not "file:\", so the prefix is never stripped and the PPC flag stays "true". The program should start correctly from its own directory on Mono, as it does on Windows.

At startup, b4pdir is taken from the directory name of the executing assembly's CodeBase. That value looks like a URI. The current check only handles the Windows form: it looks for "file:\" and removes six characters. Only inside that branch does it test for a non-WinCE platform and set cPPC to "false". Under Mono the prefix is "file:/", so the check fails. The path keeps its prefix, and cPPC wrongly stays "true" on a desktop host. Both mistakes come from the same missed branch.

I want the smallest change that handles both separators. Rewriting the path handling around a Uri would be a wider change. So I will match on "file:" alone, then strip six characters when the backslash form is present and five otherwise. That keeps the Windows result exactly as it is now and leaves a rooted "/..." path on Mono.

The static culture field `cul` is also being dropped. Its remaining uses elsewhere still need checking.

Tests should start the program from its own folder under Mono. They should confirm that files are found beside it, such as the shipped ini and the Data folder.